Every operation in the event business service still throws "not implemented". Nothing that touches events works yet: creating, editing, listing or duplicating events, event locations and files, price categories and deadlines, beneficiary links for boleto and card payments, gift pickup by CPF, APC activity check-ins, and scientific papers. Each of these should work end to end against the data store. Callers expect the usual success or error message strings, and lists, pages or nulls where the signatures say so. Without this the web service cannot serve any event screen, and the test suite for events cannot run.

Right now every public method in this part of WebServiceBusiness is a bare `throw new NotImplementedException()`. The signatures exist, but the models they use have been empty shells until now. The model file now gives them real fields. BeneficiariosCartaoEventoModel derives from BeneficiariosBoletoEventoModel, EventoApcModel derives from EventoModel, and the add models for prazos and locais derive from EventoCategoriaPrazoModel and EnderecoModel. EventoModel also gains Inscricoes, Locais and Prazos, which are marked JsonIgnore. So the job is to fill in the bodies against DataStore and keep them small.

Most methods follow the same few patterns, so I want private helpers rather than repeating LINQ everywhere. Resposta turns a bool into the standard Sucesso or Erro text. Lista filters DataStore.List. Existe checks Get for null. Salvar tries Save and falls back to Insert. Sucesso, Erro, Converter, Paginar, Contem and PrecoVigente come from elsewhere, probably the shared business base. I still need to confirm their exact behaviour, for example that Contem treats an empty search as a match and ignores accents, since the tests search "cópia" and "pia".

The three GetEventoById variants differ only in what they attach, so one Evento(id, inscricoes, locais) helper covers them. The full version includes inscrições and locais. The version without inscrições includes only locais. The manual-eletrônico version includes neither. Prazos are always loaded and sorted by Prazo. The two beneficiary link types share a shape through inheritance. That lets a single generic Vincular, constrained to the boleto link type, serve both boleto and card. A `substituir` flag decides whether existing links for the event are deleted first. Add appends a link, while Save and UpdateBeneficiariosEvento replace. UpdateBeneficiariosEvento validates both beneficiaries before writing anything, so it never half-applies.

There are several edge cases. DuplicateEvent has to return an error when the id is unknown. It relies on Insert assigning a fresh Id onto the same instance, because the copied prazos and locais use evento.Id afterward; I need to check that in DataStore. GetCategoriaInscricaoToUsuarioInEvento returns null when the user does not exist. Gift handling goes through one shared lookup that reports "CPF sem inscrição no evento!" or "O brinde já foi retirado!". CpfBrinde only validates. Brinde also requires a valid product before it records ProdutoBrindeId. AddRemoveAtividadesInscricaoAPC toggles: it deletes the check-in if one exists, otherwise it inserts one. GetAtividadesInscricaoAPC has to cope with a user who has no inscrição, so InscricaoId falls back to 0 and nothing counts as checked in. RemoveEnderecoEvento only deletes addresses tied to an event, so user addresses are left alone.

RemoveArquivo's parameters are named key and value, which says nothing. I'll rename them to eventoId and arquivoId. Callers pass a KeyValuePair, so the order matters: the key is the event id. The removal also has to match both ids. AddEventoCategoriaPrazo and AddGroupEventoCategoriaPrazo reduce to one AddPrazos that takes the category list. The associado listing splits users enrolled in the event on Socio, and the other associado method converts that result.

The tests should pin down the following. Duplication yields "Congresso (Cópia)" with the copied location and prazo, and null inscrições on the without-inscrição view. The by-id view carries the single inscrição. The manual view has null locais. The counts from each listing come out right, including the paid-events lookup by user. The category price resolves to the updated Valor for the user's category. Removing a prazo leaves the expected total. Archive removal empties the list. I'll also cover beneficiary linking and replacement, the gift flow, and the APC toggle.